On the educator details form, the date of birth cell uses a year/month/day layout such as "1980/01/15". The personnel table stores DateOfBirth as a month-day-year number such as 1151980. The grid should show the date as eight digits, month then day then year ("01151980"), both when it is derived from a South African ID number and when it is loaded from the table. Saving a record must write that value back to DateOfBirth (1151980 for the Smith record), so the value shown is the value stored and round-trips unchanged.

Today the date of birth cell in frmEducatorData's grid (row 3, column 11) is filled in two ways. It can be derived from the ID number, as when entering "800115 5009 087". It can also come from tbl_Personnel.DateOfBirth, as when the details are opened for the rows inserted with 1151980 and 12251975. In both cases the tests expect a slash-separated year/month/day string. Stored records use an integer in month-day-year order, so the form shows one convention and the database holds another. The save test's query does not read DateOfBirth at all, so nothing checks whether the date ever reaches the table.

I think the cleanest fix is to make the grid use the storage convention directly: month and day zero-padded to two digits, then the four-digit year. Loading then becomes plain padding of the stored integer to eight characters. Saving becomes a parse of the cell text back to an integer, which drops the leading zero and gives 1151980 again. Keeping the slashed layout would need a conversion in each direction and a second place where the two formats could drift apart, so I prefer one format end to end.

The edge cases are mostly padding. A January birth stored as 1151980 has only seven digits and must show as "01151980". A December date like 12251975 already has eight digits and must be left as is. A record with no date of birth, like P901, must still show an empty cell rather than "00000000" or "0". For ID-derived dates, the existing century choice (80 becomes 1980, 75 becomes 1975) has to stay as it is, with only the output layout changing. I should also check what the save path does with an empty or malformed cell, so that it writes nothing or null rather than failing on the integer conversion. Other forms or reports that read or write DateOfBirth probably need a look to confirm they already assume the same integer layout.

On the production side, the code that formats the derived date, the code that loads DateOfBirth into the grid, and the save routine that builds the tbl_Personnel insert or update all need changing. The save routine may not include DateOfBirth yet. Any validation that expected the slashed form would also need updating.

The tests should pin down four things. Entering an ID shows "01151980". Loaded records show "01151980" and "12251975", and P901's cell stays blank. Adding DateOfBirth to the save test's select shows 1151980 after the first save. After the second save, where only the surname, disability and professional body fields change, DateOfBirth is still 1151980, so an update keeps the date intact.